The hand-maintained protobuf deserializers for the friend requests use a local named `_knownTypeField_` to hold the field number of a repeated string field while reading its items. The name is cryptic and out of step with the other serializers, which are moving to plain descriptive names for the same role. Readers of these loops should see at once that the variable holds the current field number passed back to `TryReadFieldHeader`. Decoding behaviour must stay exactly the same: same items, same order, same stopping point.

Each of the four repeated-string loops works the same way. The loops fill `c2s_toPlayerIds`, `c2s_chouRenIds`, `c2s_requestIds` and the earlier list. Before reading a value, each loop saves `source.FieldNumber` into `_knownTypeField_`. It adds `source.ReadString()` to `tmp`. It then calls `TryReadFieldHeader` with the saved number and breaks when the next header is a different field. The number has to be saved before the read, because `TryReadFieldHeader` needs it to test the next header. The existing comment says exactly that, so the capture point must not move. The only problem is the name. It suggests something about "known types", which is unclear and says nothing about the variable's role.

I'm renaming the local to `fieldNumber` in all four loops. Other serializers are getting the same treatment: `root27` becomes `fieldNumber`, `diterator` becomes `list`, `recycled` becomes `text`. So `fieldNumber` matches the name used for this role elsewhere. I considered reusing a shared variable outside the loop or pulling the loop into a helper. Either would change structure in code that is otherwise stamped out per message type, and I want this to be a pure rename.

The new name has to be free where it lives. Each local is declared inside the loop body block, and that block is nested in a switch case. I should check that no enclosing scope already declares `fieldNumber`, since C# forbids a nested local from shadowing an outer one. Sibling case blocks are fine. The other files rely on the same rule for separate else-if branches.

No behaviour changes, so the existing round-trip tests should still pass. A useful test would encode a list of several strings followed by a different field. It should check that every string comes back in order and that the following field is still decoded.